The C++/MFC options page always shows its descriptions, and the display names of the MFC settings, in English, even when MultiLang runs in another UI language. The resource-type labels such as BITMAP or TOOLBAR are names, not text, so they should stay as they are. A second problem is that when a stored value can't be read back, loading throws and the page can break. Instead, that setting should just keep its default. The page should behave like the general options page on both counts, and its public properties and Apply notification must keep working for existing callers.

Right now CppMfcOptions gives every property a plain Description attribute. The three MFC settings (MfcSatelliteDllDefault, GenerateMfcSatelliteDllsDefault and MfcAllStringsInStringTable) also use a plain DisplayName. All of that text is fixed English. The constructor and ResetSettings both call SetDefaultValues, which matters because DefaultValue attributes only tell the grid what counts as default and never assign anything. Loading from storage, though, goes straight to the DialogPage base. Nothing stops an exception there, so one bad stored value can take the whole page down.

For localization I'll switch to the ml_Description and ml_DisplayName attributes. As far as I can tell they come from the MultiLang / MultiLangBase side, and that's why those usings come in. Each one takes a numeric id plus the English text, which is probably the fallback when no translation exists. The fifteen resource flags get ids 31 to 45 in the order they already appear. The MFC display names and descriptions get 58 to 63. The resource flags keep a plain DisplayName because their labels are resource type names and must not be translated. I still need to check that these ids don't clash with the ones used elsewhere and that the string tables actually hold entries for them. The other changed options page should be checked for the same numbering scheme.

For robustness I'll override both LoadSettingFromStorage and LoadSettingsFromStorage and swallow exceptions in each. That works because the constructor has already run SetDefaultValues, so any property whose load throws simply stays at its default. Overriding both is deliberate. The per-property override covers a single corrupt value. The whole-page override covers a failure outside a single property, and then the page still opens. One edge case: if the whole-page load throws partway, properties loaded before the failure keep their stored values and the rest keep their defaults. That is acceptable here, but it should be understood.

While I'm in the file I'll tidy a few things. I'll move the ApplyDelegate and Apply declarations to the top. I'll replace the explicit null check in OnApply with Apply?.Invoke(), which reads the delegate once and otherwise behaves the same. base.OnApply still runs first, so listeners only hear about the change after the base handling, whatever value e.ApplyBehavior holds. I'll drop the unused Microsoft.VisualStudio, Shell.Interop and OLE.Interop usings, split the class attributes onto separate lines, and rewrite comments as summaries. SetDefaultValues loses its explicit private keyword but stays private. Its summary keeps the warning that it must agree with the DefaultValue attributes.

Because the class is ComVisible with ClassInterface AutoDual, moving the event to the top changes the generated dual interface. The options are probably read through EnvDTE properties by name, so that should be harmless. I'll still confirm that nothing binds to the interface layout early.

Tests should pin down several things. A freshly constructed page has every resource flag set to true, MfcSatelliteDllDefault and GenerateMfcSatelliteDllsDefault set to true, and MfcAllStringsInStringTable set to false, all matching their DefaultValue attributes. ResetSettings restores those values. The Apply event fires exactly once per OnApply, and only after base handling. The property descriptors' Description and, for the MFC settings, DisplayName return the English text when no translation is present. If there's a way to make storage throw for one property, a test should show that property keeps its default while the page still loads.